Korean UI messages in the accessory growth screen are localized through the old `_Global.ment` helper. Other screens use a mix of helpers (`LocalizeUtil.Get`, `Localization.Get`, `TextContainer.getText`, `Lang.get`, `TextTable._TS`). All UI text should go through the one shared localization entry point, so translations stay consistent and the legacy helpers can be retired.

Today `SrcAccListController.updateItem` calls `_Global.ment` on two Korean toast strings: one when no growth material is selected, and one when `upgraded_user_acc.UPGRADE_COST` exceeds the player's `GOLD`. The project is moving every screen onto `Localizer.Translate` from the `GameCore` namespace, and the equipment counterpart `SrcEquipListController` is being converted the same way. So this file needs `using GameCore;` and both calls swapped. I keep the Korean source strings byte-for-byte, because they are probably the lookup keys. Rewording them would quietly break existing translations.

I could wrap `_Global.ment` to forward to the new API instead, but that keeps the legacy helper alive and leaves mixed call sites. The early returns, the cost comparison and the rest of `updateItem` stay as they are. A test should check that the empty-selection and insufficient-gold toasts still show the translated text for those exact keys.